Several game tests wait by looping until the game reaches some state: a speed, a distance, a sound stopping, a coin appearing. If that state never arrives, the test hangs forever instead of failing. Each such wait should give up after a fixed bound and fail with a clear message.

Right now Drive loops on Engine.Step() while Speed is below the target. Tests in other classes also use open loops: stepping until Distance reaches 1000, until the siren stops, or until the total-coin line shows. They also call PassPiece until a coin appears, or force LoadON until a curve shows up. Any regression in the game turns these into endless runs. I want two bounded helpers in the base Game class. Until steps frames until a predicate holds and fails after 5000 frames, which the comment calls 100 s, so probably 50 frames a second. PassUntil passes road pieces and fails after 200. Both use Assert.True with "it never came", so a timeout shows up as a normal failure. Drive then uses Until.

The check runs before each step, so a condition that already holds costs no frames. The callers in JobTests and RuleTests need to switch to these helpers. The curve search in RuleTests moves from forcing LoadON to PassUntil, which probably still needs a look to confirm it finds curves the same way. A test should show that a condition that never holds fails instead of hanging.